The disposal-stage form (F03_ステージ用_廃棄) still reads and writes the current product's state through bare names: Gai_No, bunrui_J, katashiki_J, Bukumi and G_Keisan_Seihin_NO. That state is now reached through Product_Data and EcoSysInfo, and the bare names no longer resolve here. The form should use those owners directly. It should keep its current behaviour: the same labels and sheet-name combo, the same summary add or update, and the same flag and calculated-product resets after a save or a sheet delete. Reading the form should make clear whose state each call touches.

At the moment the form treats the current product as loose globals. On load it fills F03_Label_製品分類 and F03_Label_製品型式 from bunrui_J and katashiki_J. It passes Gai_No to TT_部組管理検索 and splits Bukumi on a backslash to build the combo entries. On update it passes Gai_No to TT_ステージ用内訳概要cunt to decide between adding and updating the summary. After a save, and again after a sheet delete, it calls Keisan_Flg_Change(1, Gai_No) and Excel_Flg_Change(0, Gai_No). It then clears G_Keisan_Seihin_NO to -1 when that value equals CShort(Gai_No).

The product fields now belong to Product_Data, and the calculated-product marker belongs to EcoSysInfo. The unqualified names probably don't bind any more, or they bind only through something that is going away. Either way the form should name the owner. The same work is going on next to this form. F06 now calls C06Public.fnCheckIndirectData(Product_Data.Gai_No), and the C06 and C07 calculation classes get private read-only Gai_No or Prod_No properties that return the Product_Data value.

I could copy the calculation classes and give this form its own private Gai_No property. That works well there because Gai_No is used many times and only ever read. Here it doesn't fit as well. This form uses four different Product_Data fields, each only a few times, so I would need four small forwarding properties for little gain. It also writes G_Keisan_Seihin_NO, so a read-only wrapper can't cover that, and a writable one would hide the fact that it changes shared EcoSysInfo state. So I'll qualify each use directly: Product_Data.Gai_No, Product_Data.bunrui_J, Product_Data.katashiki_J, Product_Data.Bukumi and EcoSysInfo.G_Keisan_Seihin_NO. The reset will then read as a change to system-wide state.

This is only a change of references, so the edge cases stay as they are. CShort(Product_Data.Gai_No) still converts the string the same way and fails the same way when it isn't numeric. The comparison still clears the marker only when it points at this product. Splitting Product_Data.Bukumi still takes index 1, so a value without a backslash still runs out of range; the comment above that split already says so, and I'm not changing it here. The delete path and the save path still apply the same flag changes in the same order, which the existing comment says they should.

Other places in the project probably still use these names bare. I'll need to look for every use of Gai_No, Bukumi, bunrui_J, katashiki_J and G_Keisan_Seihin_NO that isn't inside Product_Data or EcoSysInfo. Each one gets either a qualified reference or, in read-heavy calculation classes, a forwarding property like the ones being added there.

A test should pin down that the form's behaviour doesn't change. With Product_Data set to a known product, the two labels should show its 分類 and 型式. Saving should call the flag changes with that Gai_No, set Keisan to 1 and Excel to 0. It should reset EcoSysInfo.G_Keisan_Seihin_NO to -1 when the marker equals that product, and leave it alone when it points at another one. Deleting a sheet should leave the same state and raise SheetDelete with the combo text.